The telescope tests still have to pause for a fixed time after every command the driver sends without reading its answer, such as Unpark, Park, SetPark, MoveAxis and PulseGuide. Otherwise the mount's late reply may still be in the buffer when the next command runs. A real client gets no such pause, so a quick second call can be confused by that reply. The driver should be safe to call back to back with no waits, and the tests should prove it by calling these methods directly. Separately, Park should honour the "Supress park" setting the way SetPark already does.

Today the shared test base has a Blind helper. It runs the call and then sleeps 100 ms. Its own comment gives the reason: the driver sends some commands without reading the answer, so the test waits until that answer has arrived and the next command's ClearBuffers can drop it. The geographic-position test has the same kind of bare Thread.Sleep(100) after CommandBlind(":IP#", true). The sleeps hide a timing dependency in the driver rather than test it. A client calling Unpark and then MoveAxis at once is exactly the case they skip.

I can't make the real fix inside the tests. The driver itself probably has to take in, or wait for, the reply to these commands before it returns. I will check how CommandBlind and ClearBuffers work together in both drivers before I rely on that. Once the driver handles the reply, Blind has no purpose. I will remove it from the base class and have every test call Unpark, Park, SetPark, MoveAxis and PulseGuide directly. I am not keeping it as a longer sleep, because then the tests would not cover the race. The GalraLix test class also changes the third base-constructor argument from "" to "mc3". It is unclear what that value selects on the test serial port, so I need to confirm what the base and the simulator expect from it.

The tests I care most about are the ones that chain commands quickly. In the fast, slow, fast MoveAxis sequence the position must still change as expected. After PulseGuide, IsPulseGuiding must be false and the declination must have moved by 15 arcseconds. In the suppressed-settings test, Unpark must leave AtPark true, and the later Park must still restore the old park position. All of these must pass with no pause at all.

In the DorraLia driver, the doc comment on Park says outright that supressPark is not checked there. That makes it inconsistent with SetPark. I will make Park log that it was suppressed and return without sending :MTP#. I will add a test that stores "Supress park" as true, connects, calls Unpark and then Park, and asserts that AtPark is false, meaning nothing was sent.